When the tic-tac-toe task page opens in "Set" mode, the trial count from settings appears but the inter-trial interval does not. It should show the saved TTT1 ITI too. The page should also build cleanly alongside its markup, and should signal to the app that it has loaded.

Today Window_Loaded picks the open queue slot with a Select on CurrentQuePosition. In "Set" mode it copies My.Settings.TTT1_TrialNum into lbltrialsetting and lbltrials1, but NUDITI keeps its default. So the ITI the user saved on the TTTx1 settings page is never shown on the page. I'll set NUDITI.Value from My.Settings.TTT1_ITI in the same block. The "Open" branch stays empty, so only "Set" mode shows the ITI. The settings page is also being changed to save My.Settings on unload. That should let the ITI value survive until this page reads it.

The fields hand-declared here with Friend WithEvents (WholeGrid, MoveBoard, BackGrid) probably clash with the fields the markup generates for the same names. The other partial files of c are dropping their copies too, so I'll remove these rather than rename the markup elements. On load I'll also set Application.Current.Properties("gflag") to True, which other code probably reads; its exact use still needs a look. A test should open the page in "Set" mode and check that NUDITI matches the saved TTT1_ITI.